When a page's settings line leaves the priority or change frequency field empty, the generated sitemap writes empty priority and changefreq elements instead of the defaults. Empty fields should fall back to the default priority of 0.2 and change frequency of monthly, the same as pages with no settings line.

Today each page starts with priority "0.2" and changeFreq "monthly". If sitemapUrlSettingsByName holds an entry for the URL, both values are copied over from the setting without a check. The settings parser reads lineParts[2] and lineParts[3] as written, and its comment says an empty field gives an empty element in place of the default. So a line with blank columns wipes out the defaults, and the sitemap gets empty elements. I could fill in the defaults in the parser. But the defaults already live at the point of use, so it is simpler to copy each value only when String.IsNullOrEmpty returns false. That also handles null. The two fields stay independent: a page can set its priority and leave changefreq blank. includeFile is still taken straight from the setting.

Both comments need rewording so they describe the new behaviour. The existing test for empty.htm expects empty strings. It should now expect "0.2" and "monthly". The neighbouring short.htm and slash.htm cases keep their current values.